Job 44, a push notification that links to the offers, has no test. A user who opens such a push from the notification inbox, reached through the home's bell, should land on the offers page. Nothing pins this path down, so it could break without anyone noticing.

The inbox tests here already cover a delivered push showing up, its link opening and the push being deleted. None of them checks that an offers link, tormeliaheyo://avantages, actually routes to the offers screen. I'm adding one test that follows the user's path through the UI instead of calling view models directly, because the job is about what a tap does. It starts with StartAndAnswer and "Accepter" so notifications are allowed. It sends the push with a title, body and link, then taps the bell, nome_navigationbar_centrenotif.

The wait has to require both NotificationCenterView and the "Offre du jour" text on screen, because the list may fill in after the page appears. Tapping the entry goes through the file's existing TapBefore helper with the title. The test then asserts that the page becomes AvantagesHomePage, and it passes session.Screen() as the failure message so a wrong landing page is easy to diagnose.